The SChannel checks (protocols, ciphers, hashes, key exchange) always report no findings. DoTestAsync discards what GenerateResults finds, so every run shows severity None, zero flagged items, and empty summary and details. The checks should report the mismatches they find and recommend a fix when they find any.

Right now DoTestAsync builds local defaults: flaggedItemCount of 0, severity None, and empty summary and details dictionaries. It then calls GenerateResults on the settings map and ignores its return value. Because severity never changes, the check in the protocols test ("severity > Severity.Info") never adds the TLS recommendation, and the TestResult always carries the empty defaults. The other SChannel checks have the same pattern, and their doc comments even say the local severity stays None. GenerateResults probably already returns a result that holds Severity, FlaggedItemCount, Summary and Details. The fix is to capture that result, copy its severity into the local variable so the recommendation logic keeps working, and build the TestResult from its count, summary and details. I drop the unused locals and do the same in every sibling check. I also rewrite the comments that described the old behaviour.

A unit test should feed settings maps through an overridden GetGroupSettingsMap. An ideal map should give None and no recommendations. Enabling old TLS versions should give a non-zero severity, matching flagged counts and one recommendation. An empty map, which means nothing is set in the registry, should be flagged heavily and should fill Details.